The math performer's code is cluttered with casts that do nothing: boxing to object before calls that already take object, int casts on a static count that is already an integer, a short cast on the version constant, and in the expression-array editor and property type, casts to ICloneable before calling Clone. They make the code harder to read and produce compiler and IDE "redundant cast" noise. Please remove these casts so the code reads plainly. Behaviour must not change: saved data, property counts, names, descriptions and computed results must stay exactly as they are today.

The performer handles its static properties and a variable number of per-variable slots by comparing an index against clsEPMathPerformer.ID_StaticCount. Everywhere it does this (the property count, GetPropertyName, GetPropertyDesc, the property-descriptor lookup, the setter and the getter), it writes (int)clsEPMathPerformer.ID_StaticCount. The serializer writes the version as (Int16)VERSION, the deserializer passes (object)s to setTypeAndValue, and the action handler passes (object)result to setRunData. None of these casts appear to do any work, and together they make the index arithmetic harder to follow.

I want to strip them only if the emitted code stays the same, so I check each one. For ID_StaticCount, if it were an enum, comparing it with an int index without a cast would not compile, so the compiler catches any mistake there. If the build succeeds, the constant is integer-typed and the comparisons and subtraction are unchanged. The version needs more care. The order comment says the constructor reads the version first, so the type AddValue stores under "VER" matters for existing saved data. If VERSION were declared as int, dropping (Int16) would silently pick a different AddValue overload and change what gets written. I need to confirm VERSION is declared as Int16, or short, before removing that cast. If it is not, the cast is not redundant and I keep it.

For the object casts, a string and whatever result is convert implicitly to object, so the calls stay the same as long as setTypeAndValue and setRunData on IPerformer have no overload that takes a more specific type. I still need to look at those signatures. If a string overload of setTypeAndValue exists, removing the cast would reroute the call, and I would have to leave it in place.

Two other spots follow the same pattern: the array editor's LoadData, and the property that stores an ExpArray. Both cast to ICloneable before calling Clone. That cast is only needed if ExpArray implements Clone explicitly. Calling ea.Clone() directly works only if ExpArray exposes a public Clone. The outer (ExpArray) cast in LoadData stays, which suggests it returns object. The clone still happens in both places, so the comment about edits not leaking back to the caller's ExpArray stays true.

I considered going further, such as tidying the (ushort)index casts passed to GetText. Those are narrowing conversions the compiler requires, so they are not redundant and I leave them. I also keep the int n = ParameterCount locals and the bounds logic exactly as they are. The checks remain index >= ID_StaticCount and index < ID_StaticCount + n, so a variable slot still maps to propDescs[index] as before.

A test should pin down a serialization round trip: save a performer with a name, formula and some variables, reload it, and check that the name, formula and variable values survive. Ideally it also loads data saved before the cleanup, to prove the "VER" entry still reads correctly. It should also check that the property count equals ParameterCount plus ID_StaticCount, that names and descriptions at the static boundary and just past it come out the same, that a computed result lands in run data under the variable named in the action's first parameter, and that editing a cloned ExpArray leaves the original untouched.